The audit stamp on saved rows writes createdate and updatedate as formatted text strings rather than real date values. These columns should get an actual date-time so the database stores them natively. That way precision and type handling do not depend on how a string gets parsed.

Stamp looks up the table's columns via UsDBHelper.TableColumns(sTable). On an add, it fills createby and createdate when the caller has not already supplied them. On every save it sets updatedate. Right now it takes UsKDateTools.Now() and turns it into a "yyyy-MM-dd HH:mm:ss" string, then puts that string into the value dictionary. So the database driver or the SQL builder has to convert text back into a date. That conversion probably depends on the server's culture or date settings, and sub-second precision is lost.

I'll keep the single call to UsKDateTools.Now() so createdate and updatedate share one instant. I'll store the DateTime itself instead of a formatted copy. The other option would be a different format string, but that keeps the text round-trip. The createby logic and the ContainsKey guards stay as they are, so createby and createdate values the caller passes are not overwritten. What still needs a look is the code that consumes vals, since it may now receive a DateTime where it used to get a string. It should bind that as a parameter rather than concatenate it. A test should confirm that an insert stores a real date in createdate and updatedate, that the two are equal, and that a caller-supplied createdate is kept.